The startup restoration step in the application session does not fit the rest of the session as it now stands. It calls an activation routine in a form that cannot work from inside a tracked lambda. It hands the profile store to the evaluator without the restoration view the evaluator wants. It relies on readiness and "still attached" checks that it does not define. Its name and result shape probably no longer match its callers. Startup restoration should again evaluate the remembered profile, confirm it is still ready, and reactivate it through the shared activation path.

This part of the session restores the profile that was active at last shutdown. It snapshots the current settings, restoration context and profile intent sequence. It asks RestorationEvaluator, in versioned form when Profile8LifecycleEnabled is set and in the older form otherwise, whether the remembered profile can come back. It then tracks an activation and reports the evaluation, the activation result and a visibility result. At present it calls StartActivationAsync with a ref argument inside the lambda it passes to TrackInteraction, and a lambda cannot capture a ref. It passes the plain store where the evaluator needs an IRestorationProfileStore. It also names Attached, LoadSuccessorReadinessAsync and LoadReadinessAsync without defining them here.

For activation I want the shared core routine, ActivateCoreAsync, which takes the profile id, the request number and the StartupActivation by value. It already refuses superseded requests, including a restore that is no longer current, and it refuses pending transitions, another active profile and validation errors. Restoration gains nothing by keeping its own path. I cast the store to the restoration interface explicitly at both evaluator calls. The cast assumes the store really implements it, which probably needs a check where the session is built.

The three helpers belong inside the method as local functions. They close over initial, context and cancellation, and member methods would need all of that passed in. Attached takes the gate and holds true only while the session is not closing and the token is not cancelled. The settings object must be the same reference as initial, and the restoration context and the intent sequence must be unchanged. There must also be no active profile and no protective clear. Any user action or settings change during startup therefore detaches the restore.

The readiness checks run under the gate against effectiveProfiles and resolve right away. The versioned one requires a Profile8 document. The effective complete profile must match the one loaded. The id must not be in unavailableEffectiveProfiles, and ConfigurationValidation must report no error. Successor eligibility is skipped when the restore intent's operating mode is Play or Work. The older one compares through Complete6 and SameProfile6 and always requires eligibility. The null-forgiving use of successor is fine because ready is false whenever the lookup fails. I also rename the method to RestoreStartupContextAsync and name the tuple fields evaluation, reactivation and clear. Each caller probably needs a look so it reads those names.

Tests should cover several cases. A Play or Work intent restores even when the profile would fail successor eligibility, and another mode does not. A changed settings reference or a bumped intent sequence during evaluation stops the restore. A mismatch between the loaded and effective profile reports not ready. A superseded startup request ends in refusal rather than activation.